There is no check that a ticket footer's four-column VAT breakdown grows when a sale has several VAT rates. With an auto-extensible footer, each extra rate should add exactly one printed line. Otherwise totals could be clipped or the ticket height wrong.

The existing tests build a ticket with `Formato`, fill a sale with `Venta` and measure the rendered height with `Pintar`. The neighbouring test compares heights for lot numbers, but nothing pins down how the VAT breakdown grows. That breakdown is probably the second footer section, `t.pie[1]`, fed from the "Iva" table. No production code needs to change here. I only want to lock in the behaviour so a later change to row layout or auto-extension cannot quietly break it.

I'll write a helper that marks both `pie` and `pie[1]` as auto-extensible. It then adds rows to the "Iva" table, on top of what `Venta` probably already provides, and returns the image height. Comparing two row counts instead of checking an absolute height keeps the test independent of the rest of the layout. Three rows against one should differ by exactly two line heights. I'll take the line height from a DejaVu Sans 10 font, which I assume matches the font the format uses. If it doesn't, the test will show it.